On the student account page, staff can log one collection contact, but then recording a second contact or a payment agreement in the same visit fails. The page keeps a single collections service, and so a single data context, for the whole visit. Every contact and agreement recorded in one sitting has to be saved, and the returned contacts still have to show the invoice number and the user's name.

RegistrarGestionAsync saves the new management entity and only then fills in its navigation properties by hand, so the returned DTO can show the invoice number and user name without a reload. The user is loaded with AsNoTracking. The saved entity stays tracked by the context, and its Usuario now points to an untracked copy of a user. On the next SaveChangesAsync in the same context, whether that is another contact or CrearAcuerdoAsync, change detection probably finds that copy and attaches it as a new entity. That clashes with the existing user row and breaks the save. A fresh context per call hides the problem, but EstadoCuentaPage keeps one service for the whole visit, so it shows up there.

I will read the user with tracking. The context then either returns the instance it already tracks or starts tracking it as unchanged, and later saves leave it alone. I am keeping the hand-set navigations because the DTO still needs them, and reloading the entity would be extra work. A comment will say why tracking matters here. The test uses one service instance to record two contacts and then an agreement. It checks that the second contact's DTO carries the invoice number and "Ana Admin". It then reads the account through a fresh service and expects three contacts in total, including the first one with its observations, and exactly one agreement with the matching id.